The tombola result page fails as soon as it is built, so after a draw the player cannot see whether they won, lost or did not play. The page reads its font families and font sizes from the application resources as if each entry were an `OnPlatform` wrapper. The resources hold the plain string and double values, and that cast fails. The page should open normally and show its banners, prize name and ticket counts with the shared fonts and sizes. This matters because the result screen is how a player finds out the outcome of a tombola.

Right now every label on the tombola result view gets its styling from `Application.Current.Resources`. It looks up "SemiBoldFont", "FontSizeBody1", "FontSizeBody2" and "FontSizeSubtitle1", then casts the object to `OnPlatform<string>` or `OnPlatform<Double>` and converts that to `string` or `Double`. This happens for the win banner, the "perdu" and "pas joué" banners, the next-draw hint, the prize name, the prize link, the winning number, the challenge info and the ticket count. In the same method, "TormeliaPrimaryColor" and "TombolaColor" are cast straight to `Color`.

The failure comes from that intermediate cast. When the resource dictionary entry holds the resolved value, a boxed double or a string, casting it to `OnPlatform<T>` throws an InvalidCastException. The constructor then fails and the page never appears. I should confirm in the resource dictionary how these keys are declared. Probably the XAML loader already resolves the platform-specific value, so the lookup returns the final value and not the wrapper.

The fix is to drop the wrapper cast and cast the resource directly to `string` or `Double`. That is the same pattern the file already uses for the color resources. I considered pattern matching to accept either form, a wrapper or a plain value. That would keep code alive for a shape the resources no longer have and would hide the real type from anyone reading the code. I also considered `SetDynamicResource`, which would avoid casts entirely. It would change behaviour, though, because labels would then follow resource changes at runtime. It would also need a different call shape for each property. A direct cast keeps each label's behaviour exactly as intended and is the smallest correct change.

Edge cases are few. A missing key would still throw `KeyNotFoundException`, just as it does today. A key whose value is not actually a double or string would now fail with a clearer cast error at that line. The hard-coded `FontSize = 13` on the challenge star label stays untouched. The explicit `TextColor` values and the `TextDecorations.Underline` on the prize link also stay as they are. I need to catch every occurrence in this view, including the two labels inside the result frames, where the spacing around `=` is irregular, so that no single label still carries the old cast.

Other views probably read the same keys through the same `OnPlatform` cast, so I should search the project for that pattern and fix any that are reached by the tombola flow. The game tests also need to reach this page in practice. Their login helper should pre-answer the first-home guided tour and the notification prompt through `CacheService`, so those jobs do not block navigation. The express tombola test should play through the page's own play button, `PlayAllTapped`, rather than the command. That way the modal closes itself, the test does not pop it, and the test waits until the play view model is gone.

The test should pin down that, once the express draw has passed and the game is opened again, a `TombolaShowResultViewModel` appears with its current game. It should also check that the rendered screen contains "1 bulletin joué". That proves the result view was actually built and its labels rendered, not merely that the view model was created. After popping the page, the list should refresh to a discovered-result or awaiting-prize state.